The managed wrappers for engines and nodes crash or read garbage when the library runs as a 64-bit process. Each wrapper finds its field and engine-output objects at fixed byte offsets from the native instance pointer, and that address computation truncates the pointer to 32 bits. The wrappers need to compute these addresses correctly on both 32-bit and 64-bit runtimes so the library works on x64 without breaking existing 32-bit use.

In this engine's InitializeManagedFields, the code casts `m_HandleContainer.Handle.ToPointer()` to `int` and adds a fixed offset: 84, 144, 204, 280 and 320 for `a`, `b`, `operation`, `output` and `inverse`. It then turns the sum back into a `void*` and wraps it in an IntPtr. In a 64-bit process the `int` cast drops the upper 32 bits of the native address, so each `SoMFBool`, `SoMFEnum` and `SoEngineOutput` gets attached to the wrong memory. Casting to `byte*` instead keeps the arithmetic in pointer width and advances exactly one byte per unit. The offsets therefore mean the same thing as before, and the code stays correct on 32-bit.

I prefer the `byte*` form over going through `ToInt64()` where the code already sits in an unsafe block with a pointer cast. It is the smallest edit and works at any pointer size. In the wrappers that already build an IntPtr and call `ToInt32()` on it, switching to `ToInt64()` is the natural fix. `ToInt32()` probably throws or truncates on 64-bit, and `new IntPtr(long)` probably fails on 32-bit only if the value overflows, which an offset from a valid address won't. The same pattern recurs across many wrappers, so I need to sweep all of them, and any other `(int)` pointer casts elsewhere still need a look. The offset values themselves stay as they are. Whether they match the native layout on x64 is a separate question I'm not settling here. A test should build the engine in a 64-bit process, round-trip a value through `a` and `operation`, and check that `output` connects without faulting.